The hanger-families configuration dialog code reads poorly. It checks the reserved family name, refills the profile list after a delete and reads the input-box result through small helper wrappers with unclear names, which hide what each step does. The logic should state its intent directly, matching the cleanup of the sibling dialog files, without changing how the dialog behaves.

Today the enabled-state property and the add-button branch ask ComboSelectionReader.IsReserved whether FamilyComboBox.Text is the reserved family. After a profile is deleted, PopulateProfileCombo is called with TextHolder.Text. The input-box result passes through StringAs.AsString before the null check. None of these names says what it does. The other dialog files are already moving to plain property access such as profile.Name and EditValue, so I want this file to read the same way.

I will compare FamilyComboBox.Text directly with HangerFamiliesConfigurationProfileBase.ReservedName. I still need to confirm that IsReserved does only an exact, case-sensitive match, because != will not tolerate case or whitespace differences. After a delete I will pass string.Empty, which means no profile is preselected. TextHolder probably holds empty text there, but I need to check. The input result becomes result as string. A cancelled dialog or a non-string value then gives null, and the existing null check still returns early. A test should cover adding a profile under the reserved family versus a normal one, deleting a profile and seeing the combo refilled with nothing selected, and cancelling the name prompt.